Moving a figure in the editor is not treated as a change to the drawing. Undo may not take it back, and leaving for the drawings list may not ask about unsaved work. A move should count as an edit: it should enable Undo, make Back ask about unsaved changes, and be undoable.

The figure that wraps child figures handles events in FigureEventHandler. Today a child's Move or Resize falls through to the AreaInvalid branch and calls ChildWasMovedOrResized. That only clears the cached bounds. Nothing reports a change of the wrapping figure, so the drawing probably never learns that it was edited. Whatever drives the undo stack and the unsaved-changes prompt presumably listens for changes, so it misses moves. I plan to have Move, Resize and a child's CHANGED call this.Changed() and stop there. The change event then travels up the usual path instead of a special case for moves in the editor. I still need to check that Changed() also clears the cached bounds. If it does not, that side effect is lost for moves and resizes. The switch also mixes FigureChangeMessage and FigureEventType cases, and it is unclear whether those values can collide.

The test should draw a rectangle with Drag(20, 20) and move it with Drag(20, 20, 40, 50). It then waits for UndoButton to be enabled. Tapping DrawingsButton should leave the editor in place and show a UIAlertView, which the test dismisses with button 0. Tapping Undo should then put the figure back at RectangleFigureEWRectangle(10, 10, 20, 20).